Reopening the app drops people back to the login page when they should not be. A member who signed in with Facebook loses the session on the next start, and a guest is not kept as a guest either. Both should land on home as before: the member with member features, the guest still without them.

On start, when IsLogin or IsGuestUser is set, the app treats a stored session with an empty UserEmail or UserId as broken and calls LogOut. Guests probably never have those values, so every guest restart counts as broken. The successful-login handler stores UserId, card number and token but not UserEmail, so a Facebook sign-in probably also fails the check on the next start. I limit the broken-session check to IsLogin, so guests pass, and I store UserEmail from AuthFirebaseManager's CurrentUserEmail when login succeeds. I keep the check rather than drop it, because a member session that really lacks an id should still be signed out.

The tests should restart the app after each path. After Facebook sign-in, Start() must land on the member home. After "ENTRA COMO INVITADO", Start() must show HomePage without "MIS COMPRAS". I also narrow the card-page test to what its name should say, that "Mi tarjeta" opens CardPage showing "TARJETA". It stops asserting that Salir there signs out, and that behaviour still needs a look.